A single finger lift shortly after the session starts can trigger a jump on its own. Also, a third quick lift right after an early jump can chain a second jump. Only two lifts inside the jump window should jump, whenever in the session they happen.

Right now `timeFirstFinger` starts at `maxTimeForJump + 1`, and it is reset to that value after each jump. The jump test takes `Time.time - timeFirstFinger` as the elapsed time and checks it against `minTimeForJump` and `maxTimeForJump`. Very early lifts give a negative elapsed time and fail, which is what the comments count on. But once `Time.time` reaches about `maxTimeForJump + 1`, the elapsed time falls inside the window, so a lone lift in that span jumps. The same thing happens after a jump made before that time: the reset puts the next lift into the window, so jumps can chain.

The sentinel needs to sit in the past, not the future. Setting it to `-(maxTimeForJump + 1)` works because `Time.time` is never negative. The elapsed time is then always at least `maxTimeForJump + 1`, which is above the max for any lift. I'll use that value in both the start-up code and the post-jump reset, and fix the comment. The sibling skate scripts use the same pattern and need the same fix. A test should check two cases. First, one lift at a time just past `maxTimeForJump + 1` does not jump. Second, a third quick lift right after an early jump does not jump again.